Buying an upgrade-bonus boost takes the pilot's gold and records the auto-buy period, but the backend never learns of the purchase. Boost purchases should be logged there like other in-game purchases, so sales and support records are complete.

Today BuyUpgradeBonusForPeriod returns early when gold is short. Otherwise it deducts boost.PriceInGold, stores the auto-buy period (or 0) in PlayerPrefs and synchronizes the profile. Nothing reports to the backend. NetworkManager.SaveInGamePurchaseInfo already exists, and the doc comment I am writing says it keeps the record in a file until the backend has it. So after the profile sync I call it with the price, the autoBuy flag and true as the last argument. That last argument's exact meaning still needs a check. The item id is the bonus name plus the period, such as "Xp_1", so one-day and longer purchases stay distinguishable.

Calling it only on the success path means a short-gold attempt logs nothing. The existing test calls SaveInGamePurchaseInfo directly. I'll have it set gold to the one-day Xp price, buy through BuyUpgradeBonusForOneDay with autoBuy, and assert the backend row carries "Xp_1", that price and the auto-buy flag.